The Publisher shape import and font preflight compare shape types against bare numbers such as 1, 2, 6 and 9. They also repeat page-object and file-size limits as raw literals. These should read as named Publisher shape types and shared limits, so the checks stay readable and consistent across files.

In this import routine, the group path fires when `type == 6 || type == PbGroupWizard`. The line path fires on `type == 9`. The autoshape/text path fires on `type == 1 || type == 2 || type == PbTextFrame`. The same shapes sit beside already-named constants, so a reader has to know which Publisher shape type each bare number means. Font preflight repeats `1 or 2` and `6`, so the two places could drift apart. I'll reuse the naming the file already has (`PbGroupWizard`, `PbTextFrame`) and add `PbGroup`, `PbLine`, `PbAutoShape` and `PbCallout`. A separate lookup or enum cast would mix styles with the existing constants.

Each constant must keep the exact value it replaces, or routing changes. Group → 6, line → 9, autoshape → 1, callout → 2. The constants need to be visible to the preflight code too, which probably lives in a different class. The same pass moves the 50,000-object and byte-size literals to shared limits. One edge case: the rendered-page message will divide the byte limit down to megabytes. Tests should pin that each type still takes the same path, that 50,000 objects pass while 50,001 throw, and that the error messages are unchanged.